The Game class is being reorganized across its partial files, and this general part is out of step. The flashing of a selected build-track piece should live with the rest of the track-building code, not here. The newer menu, crew and drawing code also needs two random identifiers that nothing provides yet: a long unique token, and a short six-digit numeric code a person can read. Without them that code cannot be built or run. Track pieces should still flash exactly as before.

Right now this file holds the FlashPiece coroutine. It hides the flashing panel, shows the unselected panel and turns off Delete and Rotate. It then looks up the object's entry in BuildTrackCreatedObjects. While the object still exists, which is Unity's bool check on a GameObject, it calls StopFlashingPiece, shows the flashing panel and sets Rotate from that entry's CanRotate. It also flips every MeshRenderer under the object every 0.3 seconds. StopFlashingPiece stays in this file. FlashPiece itself belongs with the other track-building members, so I am moving it there unchanged rather than editing it in place. It is a partial class, so callers keep resolving it by the same name. I still need to check that the copy in its new home is the only one, or the class will fail to compile with a duplicate member.

The other gap is random identifiers. For the long unique token I use Guid.NewGuid formatted "N". That gives 32 hex characters with no hyphens, which is easy to pass as a form field. Collisions are not a practical concern, which a Random-based string cannot promise. For the short code I use Random.Range(100000, 999999). The integer overload excludes its upper bound, so the result is always six digits, from 100000 to 999998. I return it as a string, since callers want text.

One thing to confirm is that `Random` in this file means UnityEngine.Random, because System.Random has no static Range. If both namespaces are imported, the call is ambiguous and I will need to qualify it. A test should pin down three things. The token is 32 lowercase hex characters and differs between calls. The code always parses to an integer within those bounds and is six characters long. A piece still flashes and stops once it is destroyed.